This part of the exporter still identifies distribution element types through the old `EN_Devices` enumeration and reads the type from the entry's `NORRITIXDistType` field. The rest of the module is moving to the shared `E_Num` device enumeration from the TDUpdate library and to the renamed dist-type field on entries. Until this file follows, the project no longer builds consistently, and type names could drift between files. Move the file onto the shared names. Font-character selection, line/cable handling, OWNS blocks and dummy junction creation must keep exactly their current behaviour.

Today `GetDefaultFontChar` is a long if/else chain. It compares an upper-cased element type string against `m_GU.DevName(EN_Devices.X, true).ToUpper()` and returns a fixed font key such as "DISTFUSE", "DISTCUT" or "DISTRISER". For line and config it returns an empty string. The export routine further down uses the same pattern. When the entry's `NORRITIXDistType` matches the CONFIG device name, it runs a chain of Replace calls that merges the pieces into one DISTLINE. A later check covers CONFIG or LINE and only then emits an OWNS block, and only when the WarehouseID is longer than one character. The dummy junction builder copies the edge's element type into `NORRITIXDistType`.

The sibling files now compare against `E_Num` members with a `norritix` prefix and read the entry's type from `ETAPDistType`. This file is left on `EN_Devices` and the old field name, so it has to move. I am not adding a translation shim from `EN_Devices` to `E_Num`. That would keep two enumerations alive for the same concept, which is the drift this work is meant to remove. Instead I will import `TDUpdate` and refer to `E_Num` directly, as the other files in this change do.

Most of the mapping is name for name: FUSE, SWITCH, LINE, CUT, JUMPER, DISTXFMR, SPOTLOAD, METER, RELAY, RISER, OPENPOINT and SPLICE each map to the `norritixDIST` member of the same name. The others need care because their names differ. CONFIG becomes `norritixDISTCABLE`, LVCB becomes `norritixDISTBREAKER`, RESISTORS becomes `norritixDISTIMPEDANCE`, and DISTLOAD becomes `norritixDISTDISTRIBUTEDLOAD`. The returned font keys ("DISTLVCB", "DISTIMPEDANCE", "DISTDISTLOAD") stay as they are, because downstream font lookup keys on those strings and not on the enum name. The branches that are not device-enum comparisons stay untouched.

The CONFIG-to-cable mapping touches three places that must agree. These are the empty-string branch in `GetDefaultFontChar`, the Replace chain that builds the merged DISTLINE, and the OWNS condition. If any one of them used a different member, a cable entry would get a font char but no OWNS block, or the reverse. The `true` argument to `DevName` is kept on every call so the name variant matches what is stored on entries. I should also check that none of the new `DevName` values collide: the chain is first-match-wins, so two members that yield the same string would quietly send one type down the wrong branch. The field rename needs `ETAPDistType` in all four uses in this file. These are the cable/line checks and the dummy junction assignment. The caller in the connections code already passes `ETAPDistType` into `GetDefaultFontChar`.

Other code still needs a look. Any remaining references to `EN_Devices` or `NORRITIXDistType` elsewhere in the project should be found. I also want to confirm that `ETAPDistType` on the entry type is filled wherever `NORRITIXDistType` used to be, since an empty field would make every comparison here fall through.

For tests, I would cover four things. First, that `GetDefaultFontChar` returns the same key as before for every device name, with the renamed members pinned explicitly: cable and line give an empty string, breaker gives "DISTLVCB", and impedance and distributed load give their keys. Second, that a cable entry still goes through the DISTLINE merge and gets an OWNS block only when the WarehouseID is longer than one character. Third, that a line entry gets the OWNS block under the same rule. Fourth, that a dummy junction carries the edge type in `ETAPDistType`.